Colour codes are meant to be plain six-digit "RRGGBB" hex. GetColorByCode also accepts a leading '#' and eight-digit codes with alpha, so malformed or translucent entries are used instead of falling back to white. That hides data mistakes. Only strict RRGGBB should parse.

Today GetColorByCode strips any leading '#' characters and accepts codes of length 6 or 8. A six-digit value is shifted left and padded with an opaque 0xFF alpha byte, and all four bytes become the Color's components. The result is that "#RRGGBB" and "RRGGBBAA" both parse, and an eight-digit code can yield a partly transparent colour. I want the contract to be exactly "RRGGBB" or white. So I check for null, require length 6, parse the hex, and build the Color from three components. I expect Unity's three-argument constructor to give full alpha, which is simpler than keeping the padding step.

Any caller or data that relies on '#' or eight-digit codes will now get white. Those call sites and assets need a look and probably need fixing alongside this. A test should check that "FF0000" gives opaque red, and that "#FF0000", "FF000080", null and a non-hex six-character string all give white.